The route builder test only ever builds one new route before saving, so nobody checks what happens when a user starts a second new route while the first is still unsaved. That is a normal way to work: put some orders on a route, open the "New Route" tab, put other orders there, then save once. The second route must start with just its own stops, numbered from 1. After the single save, the service must hold two routes, "Route 1" and "Route 2", each with only its own stops. The test should fail if stops leak between the two routes or if one of them is lost.

Today the builder test adds order 4104 through the mniAddRoute menu and 4105 through cmdAddToRoute, clicks cmdSave and reads the answer box. It checks the message against ClientUIMessage.CreateRouteMsgRouteSaved. It then loads the day's routes through RoutingWorker.LoadRoute and picks the single row named "Route 1". It checks that ROUTE_ID is above 1 and loads that route's stops through LoadStop. The expected stops are "1:4104" and "2:4105". Nothing covers a second unsaved route, and that is exactly where per-route state in the builder could get mixed up: stop numbering, the current grid, or which routes the save sends.

I'll extend the same test so it keeps one run of the builder script. After the two adds, and before saving, it switches to the "New Route" tab and adds 4108 through mniAddRoute. It captures StopOrder() for that route and clicks cmdSave only once that order has exactly one entry. Then it asserts the order equals "1:4108". Checking it in the grid before the save pins the UI side: the second route starts empty and numbers from 1, rather than showing 4104 and 4105 or continuing at 3.

Switching tabs needs a new helper, SelectTab. It reads the "tabRoute" TabControl through Field and selects the page by its Text, which is clearer and sturdier than a fixed index. Like the other steps it returns true, and the step that calls it waits for Ready first.

The server side needs the same checks for both routes, so I'll move the lookup into a SavedStops helper. It takes a route name, asserts the ROUTE_ID is above 1, and returns the "STOP_NUMBER:USER_REFERENCE" strings. The test then expects "1:4104", "2:4105" for "Route 1" and "1:4108" for "Route 2". Single() inside the helper also fails if either name is missing or appears twice. I'm assuming the builder names new routes "Route 1" and "Route 2" in the order they are opened; that is probably its default naming, but it needs a look. The test also expects one save to store both routes and show the saved message once, and that is the behaviour I want pinned down.